The cleanup method in BattleFlyWord is misspelled, so Unity never calls it when the component is destroyed. The event listeners for fighter hurt, immunity, spawn and reclaim stay registered, and the fly-word collections are never cleared. Teardown should run on destroy without throwing.

The teardown method is named OnDestory. Unity calls magic methods only when their names match exactly, so this one never runs. The listeners removed there (EID_FIGHTER_HURT, EID_FIGHTER_IMMUNITY, EID_FIGHTER_SPAWN, EID_RECLAIM_GAMEOBJECT and others) therefore stay registered with EventMgr after the object is gone. A later event probably calls handlers on a destroyed component. The existing doc comment even points out the misspelling. I could register and unregister somewhere else, such as OnEnable/OnDisable, but renaming the method to OnDestroy is the smallest fix and keeps the current lifecycle.

Once the method actually runs, its body matters. mDelayFlywords may not be initialized yet when OnDestroy fires, for example if the object is destroyed before setup, so I guard its Clear with a null check. Whether flyWordList and mFighterLastFlywordTime are always initialized still needs a look. I also update the comment. A test should destroy the component, raise the fighter events afterward, and check that no handler runs and that destroying before initialization does not throw.